In the line registry grid, the Select and Display toggle buttons act on whichever row the grid has selected, not on the row whose button was clicked. Clicking a button in an unselected row marks or displays the wrong line, and with no selection at all the handler can fail outright. Each toggle should affect only its own row, whatever the grid's selection is. Separately, the Update form accepts a fractional GroupId such as "2.5" because it only checks that the text is a number. It should reject a non-whole GroupId with the same error message the other fields get.

Today SelectBtn_Click and the Display toggle handler flip the button text between "Select"/"Selected" and "Display"/"Displayed". They then read LineRegistry.SelectedIndex, index into LineRegistry.Items and set isSelected or isDisplayed on that row's LineBasicMaterial. After that they call CancelEdit, refresh the items and scroll to Items[SelectedIndex]. The comment in the handler says plainly that this relies on the button's row already being selected when the click arrives. Nothing guarantees that. Clicking a toggle inside a cell template can leave a different row selected. The button text then changes on one row while the material flag changes on another. If nothing is selected, SelectedIndex is -1, so both the lookup and the ScrollIntoView call index out of range.

The button already knows its row. The cell buttons come from a FrameworkElementFactory and bind to "Selection" and "Checked", so each generated button's DataContext is the LineRegistry item for its row. I'll cast clickedBtn.DataContext to Vector_Functions_3D.LineRegistry in all four branches and pass that same DataContext to ScrollIntoView. This ties the material change, the button text and the scroll target to one object. I could instead force the row's selection before reading SelectedIndex, but that changes what the user sees as selected and still depends on grid state. The DataContext route is simpler. I'll also update the comment at the factory setup: Select and Display find their row through the clicked button, while Update and Delete still use the grid's current item. Moving those two is a separate question, because they are driven from a form over the selected record, not a per-row toggle.

One edge case is worth a look. If a button could ever sit in a row whose DataContext is not a LineRegistry, such as a new-item placeholder row, the cast yields null and the next line throws. The old code had the same exposure through the index lookup. It is also worth confirming that Items.Refresh does not regenerate the button before ScrollIntoView reads its DataContext. Even if it does, the old container should still hold the item reference it was given.

For the GroupId part, the validation loop goes through fieldsToValidate pairs and only checks double.TryParse. Later, thickness and group id are converted from the text again. The group id conversion is probably an integer conversion, so "2.5" passes validation and then probably throws instead of showing the friendly error. I'll add a second check: when Item1 is "GroupId", the text must also pass int.TryParse. A failure takes the same branch, with the same "Update Error" message box and early return. This keeps one message path rather than adding a separate one for GroupId. Note that "1e3" passes the double check but fails the integer check, so it is rejected. Negative whole numbers still pass, as before. I'll reword the comment near the linewidth conversion so it no longer says the earlier check only proved the text parses as a double.

A test should click Select on a row other than the selected one and confirm that only that row's material gets isSelected = true. It should do the same with no selection and confirm there is no exception. Display should get the same two checks. For validation, a GroupId of "2.5" should produce the error and leave the record unchanged, "3" should be accepted, and a fractional thickness should still be accepted.